When saving a person fails, for example because the selected agency index is out of range or the request throws, the page just hides the loading overlay and shows nothing. Users think the save worked. They should be told it failed and asked to retry.

Right now the save handler builds jsonRequestPerson, including a lookup of SwitchAgency.agencyData[Settings.indexOfClient].ClientLocationId, inside a try block. The catch for Exception is empty. Any failure, whether a bad index or something later in the request, is swallowed. Execution then falls through to overlay.IsVisible = false, so the spinner disappears with no feedback. The nearby comment even calls this catch "silent", which is exactly the problem.

I'll put an awaited DisplayAlert in the catch with the title "Error", the message "Information cannot be saved. Please try again!" and an "Ok" button, and reword the comment to refer to the catch below. The handler is probably already async, since awaiting works there. I'm keeping the broad catch rather than handling each failure separately, because the user needs the same message either way. Because the alert is awaited, the overlay stays visible until the user dismisses it and is hidden afterwards. A test should force an invalid Settings.indexOfClient and check that the alert appears and the overlay is then hidden.